The monster-selling business logic is hard to read because its locals carry meaningless names. In ProcessLogic the running gold and medal totals are num and num2. In the logging code the source and sink lists are list and list2, the built entities are item2 and item3, the tallied counts are num and num2 again, and the loop variable is item4. Anyone checking how sale rewards or analytics events are computed has to trace each variable by hand. The locals should say what they hold. Behaviour, results and logged events must stay exactly as they are.

Right now ProcessLogic reloads each listed monster and looks up its master record. It adds masterMonster.Price into num and masterMonster.RareMedal into num2. Then it credits userInfo.Gold and userInfo.RareMedal and copies the same two values into GoldReceive and MedalReceive on the result. The logging method has the same problem over a longer stretch. It builds a source list called list and a sink list called list2. For every monster it deletes, it adds a MonsterLog sink called item2. It then adds an always-present gold DiamondGoldLog source called item3. A medal SourceEntity is added only when MedalReceive is above zero. Both lists are minimized into the builders. Next it computes num and num2 through EntityUtil.NumberChange for gold and medals, and each count is appended only when it is positive. Last, it copies the sink custom params through a loop variable item4. The same names num and num2 mean different things in the two methods, which is exactly the confusion to remove.

I'm keeping this a pure rename. Other cleanups are tempting: merging the duplicated gold and medal blocks into a helper, or dropping the odd (int)(long) cast on Gold. But a helper would shift structure, and the cast touches arithmetic, so either would make a behavioural review necessary. A rename can be checked line by line. The existing comments already record quirks. Gold is logged even at zero while medals are not. Deletion uses the constructor list. NumberBeforeEvent is given the post-credit balance. I leave all of that as it is.

The new names follow the result fields they feed. In ProcessLogic that is goldReceive and medalReceive, matching GoldReceive and MedalReceive. In the logging method it is sources and sinks for the two lists, monsterSink and goldSource for the built entities, goldNum and medalNum for the tallies, and param for the dictionary entry. The names goldNum and medalNum deliberately echo the "gold_num" and "medal_num" keys they are written under. The string keys themselves, "gold_num", "gold_before_balance", "medal_num" and "medal_before_balance", must stay byte-for-byte unchanged, because downstream analytics probably depends on them. I leave sourceEntity and dictionary alone since they already read clearly.

I need to watch for shadowing and collisions. The foreach variable item in both methods stays item, so monsterSink must not clash with anything in scope. The loop variable item4 becomes param, and I should confirm no field or parameter called param exists in the class. Nothing outside these method bodies refers to the locals, so no other file needs touching. The edit is confined to local variables inside methods, and no other files change with it.

Edge cases carry over unchanged because the control flow is untouched. An empty or all-missing monster list still gives zero gold, which is still logged as a gold source. A zero medal total still skips the medal source and the medal_num append. The goldNum > 0 and medalNum > 0 guards keep their strict comparison.

A test should pin down the existing behaviour so the rename can be shown to change nothing. Selling two of a 300-gold, 2-medal monster should credit 600 gold and 4 medals to the user and report the same values in GoldReceive and MedalReceive. Selling a zero-medal monster should emit a source event with a gold source but no medal entity and no medal_num key. The before-balance values should equal the final balance minus the amount received.